The download test that checks slave peripherals are programmed from their XML and CSV files repeats, almost line for line, the same long setup as the other download tests: building the project, linking the USB interface, resetting the simulated bus, building the master and slave nodes and the graph, and setting the processor. Each peripheral's configuration is also written out twice with only small differences. This makes the test hard to read and means a change to the standard download setup has to be copied by hand into each test. The test should use the common setup, and it should check exactly what it checks today.

Today the test builds everything itself. It creates a HostProject with the A2B plugin catalog, adds an AD2410 and a USBA2BInterface channel and links them. It then resets A2BBus.Instance with two slaves and makes a master with two connected slaves and source node 0xFF. It builds the graph with ADI_A2B_TARGET_PROPERTIES first, then the master, then slave 0 and slave 1. Finally it publishes that graph to ADI_A2B_SharedObjects.A2BGraph, clears AD2410.algorithmarrayCopy and sets PC_LEGACY. That same block sits in the register-access test and in the node-properties window test, and those are moving to one shared DownloadPathTests.Setup that takes the channel type and processor ID and returns the IC, with the master through an out parameter. This test should use it too. It has no need for the master, so I discard the out value.

Using the shared setup means I no longer create the slave nodes myself, so I can't set up their peripherals before building the graph. I have to reach into the graph the setup leaves. By the ordering the other tests rely on, slave 0 is at index 2 and slave 1 at index 3 of ic.A2BGraphNodes. That matches the node-properties test, which takes index 3 as its slave. I cast those entries to ADI_A2B_NODE and configure nConnectedTo[0] on each. This probably depends on Setup building nodes the same way the old Node helper did, with a connected-device slot ready at index 0. I should confirm that before relying on it.

The two peripheral blocks differ only in the slave, device name, I2C address, file extension and file contents. So I fold them into a local Func that writes a temp file with the given extension, records its path and fills in the peripheral. It sets the name, address and programming file, turns on programming during discovery, picks the I2C interface, sets nConnectedToCount to 1 and returns the peripheral. A local lambda keeps the helper beside its only caller. A private method on the test class would need the IC and the file list passed in, and it adds nothing until another test wants it.

Cleanup used to name the two files one by one in the finally block. With the paths collected in a list as each file is made, the finally block just deletes every entry. A third peripheral added later gets cleaned up without anyone touching the finally. Cleanup coverage is otherwise unchanged: files are still written before the try, so a failure while writing the second file still leaves the first one behind, as it does today.

The assertions stay as they are. Slave 1's write is still expected at chip address 0x51 with bytes 0x20 and 0x56, taken from the CSV row. The bActive check still targets the XML-programmed peripheral, which is now the value returned for slave 0 and named codec, not the old peri variable. The XML text and the CSV text are passed through character for character, so the programmed payloads are what they were.

The test has to keep proving that each slave's peripheral is programmed from its own file type during download. That means the XML peripheral on slave 0, the CSV peripheral on slave 1 at its address with its bytes, and the XML peripheral marked active afterwards. If Setup ever reorders the graph, this test should fail on the slave-1 write lookup rather than pass quietly. The chip-address check against 0x51 does that, because the CSV peripheral is the only one at that address.